Several UI test classes each define their own reflection helpers for reading a form's private designer fields, calling its handlers and raising control events. The copies differ slightly in binding flags and names. Each test class should use one shared set of helpers so the suites stay consistent and easy to extend.

In this test class, F<T> reads a private instance field by name. Raise invokes a control's protected On… method through reflection and then pumps Application.DoEvents. DoubleClick calls Raise with OnCellDoubleClick. Sibling test classes carry near-identical copies of these helpers. Some of those copies look up public and non-public members, some only non-public ones. One is called Field<T> instead of F<T>. That drift is the real problem, and a fix made in one class does not reach the others. Because every one of these classes derives from UiTest, I move F, Call, Raise and DoubleClick into that base class as protected static members. I don't pull them into a separate static utility class, because the base class is already where every test gets its host and login.

F and Call in the base class search both public and non-public instance members. Callers that previously saw only non-public members therefore keep working. Raise keeps the same lookup it has here. The local Enter and Click helpers stay in this class and now call the inherited Raise and F. Once the helpers are gone, System.Reflection is no longer needed here, so I drop that using. The other copies need the same treatment, including renaming the Field calls to F. Whether they still compile is what tells me the move worked. The existing tests should then pass unchanged.